Logging writes nothing usable outside Windows. The "qrLog\\" path has a hard-coded backslash, so elsewhere the logs land in an oddly named file or directory. Other code, such as a global logging helper in another namespace, also needs to write global logs and currently cannot.

Both logging methods in this class build their directory as the base directory plus the literal "qrLog\\". On Windows that gives a proper subfolder. On Linux or macOS the backslash is an ordinary character in a name, so the directory created is not a real "qrLog" subfolder. The project is probably now built and tested on non-Windows hosts, since the new tests use Microsoft.Data.Sqlite and xunit. I'll append Path.DirectorySeparatorChar instead. Path.Combine would also work, but keeping the string concatenation leaves the rest of each method alone, since it probably appends file names to this path later.

WriteLog(string, bool) is private today. The new GLog.WriteLog2 in PosServer.BLL calls LogUtils.WriteLog(str, true), so that overload has to become public. A test should check that the log directory comes out as a real subfolder of the base directory.